The matrix icon control keeps showing stale icons after its Matrices property is given a new list. A rebuild only happens when the measured width changes, and even then the old icons probably stay in place with the new ones added next to them. Reassigning Matrices should redraw the control so it shows exactly the icons for the new list.

Today the Matrices setter stores the new value and calls RequestLayout. ConfigureIcons, though, returns early whenever _previousWidth equals MeasuredWidth, and its own comment admits that it skips rebuilding even after Matrices is reassigned. When the width does change, it rebuilds without clearing the existing children. So a reassignment at the same width has no effect, and a rebuild probably duplicates the icons.

The simplest fix is to reset _previousWidth to 0 in the setter, so the next layout pass is guaranteed to rebuild. I prefer that to adding a separate dirty flag. I also call RemoveAllViews before adding icons so each rebuild starts from an empty control. I need to update the comment to match, and the requirement to set Matrices before the first measure still applies. A test should reassign the matrices and then check that the screen shows exactly the expected ImageViews ahead of the sample name, with no leftover or duplicate icons.